The test harness for BlastaRock repeats the same "tilt player one's left stick, wait, release, wait" steps in several places. Pick has them inline, and tests that need a sideways nudge or a single page flip copy them by hand with fully qualified Vector2 names. Field and SetField also each carry their own copy of the reflection lookup that walks base types. I want tests to have one readable way to nudge the stick in any direction, and less repeated reflection code, so stick timing and field lookup stay the same everywhere.

Pick loops Math.Abs(moves) times. Each pass sets player zero's left stick to (0, -Sign(moves)), runs two frames, zeroes the stick and runs two more, then presses A. The equipment test does the same loop by hand with (1, 0). The credits test does a single tilt with (0, -1), but it releases the stick without the trailing two frames. I'll pull the tilt-and-release into a public Nudge(Vector2) on the harness. Pick then calls it once per move with the same direction as before. The equipment test becomes two Nudge calls, then the A press it already makes.

The credits call site picks up two extra frames after the release. That seems harmless, since the page should already have flipped while the stick was held. I'll still check that the CurrentPage == 1 assertion still holds. I'm keeping Nudge's timing fixed at two frames held and two released rather than adding parameters, because no caller needs anything different.

Field and SetField both walk from target.GetType() up through BaseType. They look up the name with Instance, NonPublic and Public flags and throw MissingFieldException with the runtime type name when nothing matches. I'll move that walk into a private static FindField that returns the FieldInfo. Then Field casts its GetValue result, and SetField calls SetValue. Behaviour stays the same, including the exception.

For tests, the existing menu, equipment and credits tests already exercise both helpers. They passing unchanged is the check, especially the yellow or red slot assertions after the sideways nudges and the credits page count.